Several network paths of the collector's web service client misbehave. First, when the server does not answer a model-parameter lookup, the failure gets cached, so later lookups for that model keep failing even after the server comes back. Second, when data is sent through the HttpClient path, the proxy configured by the user, whether automatic or manual, is ignored. Third, the form-post path and the connectivity check can leave streams, responses or sockets open when something throws. All three should be fixed: failures should not be remembered, the chosen proxy should be honoured, and resources should always be released.

In the model-parameter lookup, the reply from the web service is added to `coletaTemp` as a new `ParametrosColetaArmazenado` no matter what came back. A failed call leaves `retornoWebService` null, and that null goes into the cache. The next lookup for the same model then hits the cache and never asks the server again. I only want to store a real reply, so the add moves inside a null check and a failure is not remembered. The parser call afterwards stays as it is. A test should pin this down: first query a configuration whose port has nothing listening and expect null, then query the normal configuration and get the model back, with `idModelo` "4100".

In the send path, the `HttpClient` is created with no arguments, and only then is an `HttpClientHandler` built and its `Proxy` set, either from the IE settings or from the manual configuration. That handler is never passed to the client, so none of the proxy logic has any effect. The fix is to build the handler before the client, pass it into the constructor, and set `UseProxy` to match whether a proxy actually ended up assigned. Starting from `UseProxy = false` and switching on at the end keeps direct connections direct when no proxy applies. A test with a loopback fake proxy can check this: send to an unresolvable host through method 1 with the stored proxy, and confirm the request line reaches the proxy and its body comes back. That needs the fake proxy inside the existing proxy test to be generalised to accept a responder.

The form-post path closes its request stream, reader, response stream and response by hand, so any exception in between leaks them. Wrapping each in `using` covers both the normal and the exception paths, and lets me drop the separate stream variable. The reader's disposal closes the response stream as well.

The connectivity check catches `SocketException` and returns false, but on some paths it never closes its client. A `finally` that calls `client.Close()` covers every exit. I should confirm that `client` is declared before the try, so that it is in scope inside the `finally`.